The two mapping-lookup helpers, GetcolumnName and getAddressInpLpe, have misleading parameter names. The first argument is really the path of an XML mapping file, yet it is called elememt or element. The second is the tag to look up, yet it is called sheetName or sheetname. Anyone reading or calling these helpers is misled about what to pass. The parameters should be named for what they hold, with behaviour left exactly as it is.

Both helpers pass their first argument to XDocument.Load, so it is a file path to the column mapping. GetcolumnName compares its second argument against the local names of the root's children and returns the first match's value. getAddressInpLpe compares it only inside children named parentAddress, breaking out of the inner loop alone, so a match in a later section overwrites an earlier one. None of this involves sheets, so sheetName is simply wrong, and elememt also has a typo. The doc comments already describe a mapping file and a tag, which makes the names the odd part out. I'll rename them to mappingFile and tagName and leave the loop logic, the break placement and the reload on every call untouched. A deeper cleanup such as caching the document would be a separate change.

The same pair of helpers exists in another class with the same bad names, so I'll rename them there too to keep the two consistent. Callers pass arguments by position, probably, which makes the rename safe for them, but any named-argument call sites still need a look. Nothing functional should change, so existing tests should pass as they are. A small test could pin down first-match and later-section-wins behaviour against a sample mapping.